The layout code reads the reference screen size through GlobalVars accessors named auu() and auv(). These names don't say which returns width and which returns height, so scaling and edge math are easy to misread. Callers should use self-describing screen width and height accessors.

Here the scale is Screen.height divided by GlobalVars.auv(). The horizontal offset is half of whatever width remains after subtracting auu() times that scale. The comment's example fits auu() as the reference width and auv() as the reference height: 1136x640 against 960x640 gives scale 1 and offsetX 88. Nothing in the names says so, though. In other files the same pair sets scroller bounds, button corners, alert bars and laser positions, and each reader has to work the meaning out again.

Renaming to GetScreenWidth and GetScreenHeight puts that meaning at every call site. I keep the arithmetic and the aut() branch as they are, so behaviour shouldn't change. Every caller has to move together, including the scroller files, AlertAni and the carnival scene. Other unclear names such as aut() stay for now. A test should check that 1136x640 still yields scale 1 and offsetX 88.